The hard-button mapping screen does not yet act on its OK, Cancel and Restore Defaults buttons. OK should save the mapping. Cancel should ask for confirmation and then leave without saving, returning to where the task was opened from. Restore Defaults should ask yes or no before resetting the buttons. Without this, users cannot finish or back out of button customization in a predictable way.

The code-behind for the hard buttons view already routes sequence edit and delete events to HardButtonsViewModel, but OK, Cancel and Restore Defaults have no click handlers. I want the view to stay thin. OK calls HandleSaveClick directly. Cancel opens CancelConfirmControl, and only its CancelConfirmed event calls HandleCancelClick. Restore Defaults opens RestoreDefaultConfirmControl. Its yes handler closes the dialog and then calls HandleRestoreToDefault, and its no handler only closes the dialog. I could call the view model straight from Cancel, but an unsaved mapping would then be lost with one click, so the confirmation step is there on purpose.

HandleCancelClick is new in the view model. It removes the "temp/buttoncustomizationselecteditem" GlobalState value and navigates with "cancel". The dashboard now sets that key when a device entry is chosen, so cancelling has to clear it or a stale device would remain. The XAML still needs the matching event wiring and the two confirm controls by name. A test should show that declining either dialog changes nothing and that a confirmed cancel clears the key and navigates.